Error messages for invalid graph, tree, hashtable and list operations are looked up through a helper with an unreadable name. Resource-string lookups should go through a clearly named routine, so the raise sites are easy to read and maintain. The messages and exception types raised stay the same.

Right now the edge constructor throws EGraphException when NodeFrom or NodeTo is null. Its message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which is passed the GGraph unit type and the key "SolriRio.Common.GGraph:SInvalidEdge". The name tells a reader nothing. The same helper is used at every raise site in the GGraph, GTree, GHashTable, GLists and Structures code: SUnconnectedNode, SNotAcyclicGraph, SDuplicateNodes, SNoElement, SNotEnumeratingKeys, TreeNodeUnknownError, SAssignError and SStringListFull. The Borland.Delphi System unit exposes the lookup as LoadResString, so I call that by name, with the same type and key arguments. I do not wrap the old helper, which would keep the unclear name alive.

This is a rename only. The null check, the exception classes, the keys and the Format arguments all stay the same. I still need to search the whole project for any remaining call to the old name, because some call sites use a global:: prefix or a wrapped layout. A test should construct an edge with a null end and check that EGraphException carries the SInvalidEdge text.